The checks for the list column sorting go through a real ListView control, so they lean on WinForms behaviour rather than on the comparer alone. They also never cover a numeric column where many rows share a value. That is a case real lists hit, and the sort must neither fail nor misorder it. The test helper should exercise the comparer directly, and that case should be checked.

The Sorted helper currently builds a ListView, adds a header column and one item per cell, sets a clsSorting as ListViewItemSorter, calls Sort and reads the item texts back. The result therefore depends on how the control sorts. Whether it reorders reliably without a created handle or a message loop probably needs a look. I would rather hand the same ListViewItem objects straight to Array.Sort with a clsSorting(0, sort, header). That keeps the comparer under test and leaves out the control. The existing cases for 포인트, 기사명 and 잔액 should still hold unchanged.

The gap I want to pin is repeated values in a numeric column. Array.Sort can throw when a comparer is inconsistent, for example when an element compared with an equal one does not give zero. A short list probably never reaches the part of the sort where that shows. So the new test uses 60 cells with values from i*7%3, giving many ties among 0, 1 and 2, and expects the ascending order to match a plain OrderBy. If clsSorting mishandles equal values, it may need a fix as well.